The range-exclude method on tree nodes is hard to follow. Its comment about the inclusive count sits after the loop, far from the range it describes. Nothing explains why children are taken out by membership rather than by index range, and the loop variable is declared outside the loop for no reason. This should read clearly without changing behaviour.

The range-exclude method takes the children from startIndex to endIndex with GetRange, using a count of endIndex - startIndex + 1 because both ends are inclusive. It calls Exclude on each one, counting the visible ones unless the node is detached, then drops them with RemoveAll against a HashSet of the removed nodes. The comment explaining the inclusive count sits after the loop, beside the RemoveAll, so it describes the wrong line. The variable `node` is declared before the loop and assigned from `item` on every pass, which adds nothing. I will move the count comment up to the GetRange call and declare `node` directly as the foreach variable.

The more useful comment is the one explaining RemoveAll. As I read Exclude, a non-recursive exclude moves the child's own children up into this list, so the indices shift and RemoveRange(startIndex, count) would remove the wrong nodes. Removing by set membership takes out only the excluded children and keeps the grandchildren that moved up. I will state that at both RemoveAll sites, including the whole-list exclude in the method before this one. Behaviour should not change. A test should pin that a non-recursive range exclude removes exactly the selected children and leaves their grandchildren in the list.